When the certificate selection window is opened as a modal dialog and the user accepts a certificate after dropping files, the follow-on step of choosing a destination folder does not start cleanly. It gets queued while the certificate dialog is still closing, so the folder dialog can end up running inside, or racing with, the certificate dialog's modal loop. Closing the modal dialog with the window's close box or Cancel also goes through the modeless hide-instead-of-close path. Accepting should hand over to the folder choice only after the certificate dialog has fully ended, in both modal and modeless use, and the dropped files should then be signed and stored.

Today the accept handler fills in SignManager, sets DialogResult to OK, calls Hide(), and, if usingNavigatorTree is set, posts ShowNavigatorTree to the main form with BeginInvoke. The form is built to be reused as a modeless window: OnFormClosing cancels any UserClosing and hides instead, and the Cancel button calls Hide(). In modal use these pieces clash. Setting DialogResult and also calling Hide ends the loop in two ways at once. The posted ShowNavigatorTree call can be picked up while the dialog's modal loop is still pumping messages, so the tree dialog probably opens inside the certificate dialog's loop. A close-box click is cancelled and hidden rather than closed, which is the wrong behaviour for a dialog.

I want the continuation to happen at a well-defined point. For the modal case, the accept handler only records that a certificate was accepted and sets DialogResult. I override ShowDialog with `new`, reset the flag, run the base loop, and continue to the navigator tree after it returns. For the modeless case, accept hides the form and continues directly, without posting. Both paths share one helper that checks the flag and usingNavigatorTree and clears the flag, so the tree is never asked twice. I could keep BeginInvoke and hope the message lands after the loop, but that relies on message ordering. Hiding ShowDialog with `new` only works for callers holding the concrete type, so I still need to check that MainForm calls it that way. OnFormClosing and the Cancel button should keep the hide behaviour only when the form is not Modal.

A test should run the main window on its own UI thread, as Program does, and drop a mix of files. It should accept the store certificate, pick /Contratti in the tree dialog, and then check that the PDFs are signed and stored and the queue empties. Because the job tests now run the main window on its own UI thread, the existing form tests probably need to construct MainForm on a UI thread too.